Owning the special skin that is meant to make the minigame easier (skin 46, DoubleMinigame) does nothing today: the hook catches a crossing skin at the same distance whether or not the player has it. Players who own it should get twice the catch distance.

Right now MinigameSystem lowers the hook to the skins' height. Then it takes the first skin in _skins whose x distance from the hook is strictly less than m_catchDistance. That value is one fixed number, and nothing about the user's collection is checked. The reward skin therefore has no effect. The simplest fix is to scale the threshold where it is compared. It becomes twice as wide when Game.User.m_skins contains SpecialSkin.DoubleMinigame and is left as is otherwise. I keep this inline and do not change the serialized m_catchDistance. Otherwise the inspector value would drift, and ownership could change between rounds. I also update the field comment so the doubling is documented next to the value it affects.

The comparison stays strict, so a skin exactly at the doubled distance is still a miss. For the tests, PlayWithSkinAt should accept extra owned skins. The miss case should use a distance between the normal and the doubled threshold, such as 1.5. A new test should show that the same position is caught once skin 46 is owned.